Booking detail pages in the admin API show display names that are stored as denormalised text on the transaction rows, such as the airline name on a flight booking and the gateway name on a payment. The schema now stores codes and ids instead: an airline code, a payment gateway id and an agency id. The screens still have to show readable names like "Emirates", "Gulf Travel" and "KNET". The flight booking tests need to seed the reference data and check that the detail response resolves these names from their master tables rather than reading stored strings.

The flight booking tests seed a ticketed booking through `SeedBooking`. That helper writes straight into `FlightBookingDetail` with an `AirlineName` column set to 'Emirates'. The detail test then inserts a `PaymentGatewayDetails` row whose `PaymentGatewayName` is 'KNET'. Both names are plain text on the transaction rows. Apart from its allowed-action checks, the test only checks the PNR, the status name, the transaction type detail id, the passenger count, the payment reference and the base fare. It never checks a human-readable airline, agency or gateway name, so nothing pins down how those names reach the response.

The data model is moving to references. The flight row should carry `AirlineCode` ('EK'), and payments should carry `PaymentGatewayId`. The agency is already stored as `agencyid` 7 on the flight row. Names then come from `AirlineMaster`, `PaymentGateway` and `AgencyDetails`. The sibling test classes move the same way. The activity detail tests seed `APIMaster`, `APICredentials`, `InventorySupplierMaster`, `PaymentGateway` and `TransactionType`. The offline tests seed `AirlineMaster`, `TransactionType` and `TransactionStatusNames`. So this file should follow the same pattern rather than invent its own.

I'm putting the reference rows in the constructor rather than in `SeedBooking`. `SeedBooking` runs once per booking id, while the master rows are shared by every booking. xUnit builds a new test class instance per test but shares the `BookingFlightFactory` and its database through `IClassFixture`, so the constructor runs repeatedly against the same database. Plain `INSERT` would fail on the second test with a key clash, which is why each seed row uses `INSERT OR IGNORE`. The alternative is to seed once inside the factory. That would hide the dependency from the reader and differ from what the other test classes do, so I'll keep it local and idempotent.

The ids have to line up exactly. `AgencyDetails` gets AgencyId 7 with IATABranchId 2, matching the `agencyid`/`iatabranchid` values `SeedBooking` already writes. `AirlineMaster` gets Code 'EK', which is the value now written to `AirlineCode`. `PaymentGateway` gets id 1 with Name 'KNET' and DisplayName 'Knet'. The payment row in the detail test changes to `PaymentGatewayId` 1.

The expected gateway value is "KNET", which is the `Name` column, not the `DisplayName`. The test fixes which column the API projects. If the query uses the display name, this will fail, and I'll need to check the query against that choice. Some other tests in this class probably call `SeedBooking` without inserting any payment. The payment name lookup should probably be a left join so those bookings still come back. The same goes for an airline code with no master row, though this seed always supplies one.

The detail test should assert three things: `airlineName` is "Emirates" and `agencyName` is "Gulf Travel" on the header, and `paymentGatewayName` on the first payment is "KNET". The existing assertions on PNR, status, passengers, reference and fare stay as they are. This shows the schema change hasn't broken the rest of the projection. The production side still needs a look: the flight detail query must join `AirlineMaster` on code, `AgencyDetails` on agency id and `PaymentGateway` on gateway id. The test schema must also contain the renamed columns, or these inserts will fail before any assertion runs.